Every game test class that talks to the fake Evrario backend sets up the same thing by hand: it owns and starts a backend, stops it on dispose, and copies the same boot sequence. The copies drift apart and each new test class has to repeat them. The backend lifecycle and booting against it should be shared, so test classes only state what is particular to them.

In ConsentTests, and in DebugMenuTests, MissionTests, GameplayTests, XPTests, AdsTests, MiscTests and ServerTests, each class keeps a private m_backend of type EvrarioServer.Backend. It starts it in the constructor and stops it in an overridden Dispose after base.Dispose. Its boot helper calls EngineHost.Reset, points Resources.Load<ServerSettings>("Settings/Server").url at m_backend.Url, loads "Main" and runs one frame. MiscTests overrode Dispose at the end of the class. ServerTests' version took an optional url. So the copies already differ, and I want one shared version.

I plan to move the backend field, its start and stop, and that boot sequence into GameTest. I'll expose the boot as Boot() and keep m_backend reachable, because MiscTests and ServerTests still read m_backend.Url, Log and AnalyticsEvents. In ConsentTests, BootAgainstBackend then becomes Boot() followed by its own RunUntil on HasSettings and a frame. The ServerTests case that boots with a different url still needs a look, to see whether Boot should take an override. I also need to check that Dispose in GameTest stops the backend after the other cleanup. Tests should show that a second Boot() in the same test reuses the running backend, as ServerTests' returning-player check relies on.